Two members in the FTLib component code have opaque names. One is the attribute field that links a ComponentAttribute to the FTComponent displaying its text. The other is the enum nested in FTComponent.ComponentGraphics that holds an object's highlight state (Normal, Selected and others). The names say nothing about their purpose, so the selection and attribute-label code is hard to read and maintain. Both should get descriptive names, with no change in behaviour.

In this file, the attribute text-label code looks up `attrib._f3883_` when `attrib_comp` is null or matches the object, and reuses that component. After building the label component, it writes the new component back into that same field. The state-building code declares a `FTComponent.ComponentGraphics._f3548_` set to `Normal` and raises it to `Selected` when the related line is selected. The field is clearly the attribute's text component, and the enum is the highlight state, so I rename them to `text_component` and `HighlightState`. The values keep their names: Normal, Selected, and the still-unclear `_f12ab_`/`_f12ac_`.

This is a pure rename, so the logic and conditions stay the same. I am not adding an accessor or alias, because a second name for the same thing would leave mixed usage behind. Every reference has to move at once, or the build breaks. That includes the selection methods `_f38c1_`/`_f38c2_` that take the state as a parameter, the attribute lookups and the position calculations from halign/valign, and the part-number label code. Any serialization or reflection that depends on these member names probably needs a look. The existing tests for selection and attribute-label creation should pass unchanged. The main checks are that the build compiles and that no old identifiers remain.